Adding members to a scope that already owns them hangs. A test adding "sc_pump2" to "sc_area1" a second time is a typical case. Re-adding should just detach and reattach the member, leaving the membership and the hierarchy consistent, rather than stalling the grain.

In ScopeGrain's add path, every member is detached from its current parent first. For each one the code looks up `hierarchy.GetParent(member)`, calls `RemoveMember` on that parent through `GrainFactory.GetGrain<IScopeGrain>`, and then calls `OnTechnoParentRemoved`. When the current parent is this same scope, that grain call comes back to an activation that is still busy with the running request. The activation is probably not reentrant, so it cannot answer its own call, and the request deadlocks or times out.

The fix is to compare `currentParent.Name` with `State.Name`. When they match, I call `RemoveMember` directly on this instance; otherwise the grain call stays as it is. Marking the grain reentrant would also avoid the hang, but it would let other requests interleave too. The local call keeps the change narrow, and the existing comment should note it. A test should add the same member to the same scope twice, check that the call completes, and check that the members and `GetParent` are still correct afterwards.